The configurator can only turn a list view into the old per-line config file, and it works out keyword ids (the "#" and "%" markers for case sensitivity and starts/ends/substring matching) inside that routine alone. The settings are moving to an XML store that holds lists as string arrays. The configurator needs to produce, for any list view, the ids of its checked entries, in list order, with keywords marked exactly as the config file writes them today.

Today the keyword marking lives inline in the load/compare loop. When the list view is lwKeywords, it reads the description text. "; CS" adds a leading "#". "Ends" or "Substring" adds a "%" before the id. "Starts" or "Substring" adds a "%" after it. This logic is private to that one loop, so nothing else can produce a keyword id the same way. The new config class takes lists through SetStringArProperty as a plain string array. Whatever fills that array has to mark keywords identically, or the filter will read them differently.

I'll lift the marking into a KeywordId(cont, id) helper that returns the marked id, and call it from the existing loop so that path keeps its behaviour. Then ListViewToStringAr walks lw.Items, keeps only checked items, and takes the id from SubItems[1]. For lwKeywords it runs the id through KeywordId with the item's Text, and it returns a string array in list order. I'm sharing the helper rather than copying the string tests, because two copies would drift. In the existing loop the description comes from reading the list view text, so for the new walk I pass lvi.Text as the description. I'm assuming that holds the same "Starts"/"Ends"/"; CS" wording; that still needs a check.

A test should pin these cases. A substring, case-sensitive keyword becomes "#%id%". Starts-only gives "id%" and ends-only gives "%id". Unchecked items are skipped, order is kept, and non-keyword lists return the bare SubItems[1] text. The save path still has to be wired to call this and hand the array to the config.